When a service document has no collection matching the asset category term, discovery falls back to the first OpenSearch link found in any collection. If that link is relative, discovery throws instead of returning a URL. Relative links here should resolve against the service document's address, just as they already do when a collection matches.

Today, when collectionLink is null, the code takes the first OpenSearch link from the collections' element extensions and adds new Uri(osDocUri) to returnedUrls. The single-argument Uri constructor only accepts absolute strings, so a relative href throws. The existing comment admits this gap: the matched-collection path resolves against documentUri, and this path does not. I'll resolve the fallback address against documentUri as well, using Uri.TryCreate with the base and relative parts. If that fails, I'll fall back to the plain constructor, which keeps today's exception for genuinely malformed input. I won't swallow the failure.

Edge cases: an absolute osDocUri should come back unchanged after resolution, and a relative one like a bare path should combine with documentUri's directory. I should probably also check that documentUri is always absolute at this point, since TryCreate with a base depends on that. The "no opensearch link" exception path is untouched. A test should pin down a service document with no matching category and a relative OpenSearch link, expecting the resolved absolute URL. A second case should use an absolute link and expect it returned as-is.